On the notification message details screen, the target tabs show readable, localized names such as "Default", "Email" or "SMS". Some actions on a tab still look the target up by its raw internal name. As a result, attaching a recorded voice file to the selected target, or removing it, cannot find the matching message text and can crash. Removing the Default tab is also not recognized as removing all targets. These actions should work for every tab, whatever language the app runs in.

In this view model the tab labels, and so `SelectedTarget` and the `target` passed to `RemoveTarget`, are probably the humanized or localized target names rather than the enum names. Three places still compare against `ToString()` of the target enum. `RemoveTarget` checks `NotificationGraphVerbiageTargets.Default.ToString()` to decide on the "remove all" title and path. The voice-file attach handler and the voice-file remove handler both pick the verbiage entry with `x.Target.ToString() == SelectedTarget`. When the label differs from the enum name, the lookup returns null and the next line, setting `VoiceFileId`, throws. When the locale changes the word "Default", the Default tab gets the single-target title instead of the remove-all one.

I want one form for these comparisons: the same form the tabs are built with. For the Default check I compare against `Resources.Strings._default`. For the verbiage lookups I run each entry's target through `notificationHelper.HumanizeTargetType` and compare the result to `SelectedTarget`. The other way round, mapping the label back to an enum, would need a reverse lookup that could drift from how the tabs are built. This way the string that is displayed stays the single key. It relies on `HumanizeTargetType` giving distinct labels per target within a locale, and that is worth a check.

The page's text-changed and command handlers also need attention. They should use the sender's own binding context and subscribe to `Execute` so the commands actually run. Tests should record a voice file, attach it and check that the single verbiage entry gets the uploaded `VoiceFileId`. They should also cover removing it and removing the Default tab.